The search SQL built by the model classes inserts the session ID straight into the statement without quotes. When the session ID is not a plain number, the generated EXEC or WHERE text is broken and the search fails. The session ID should always reach the procedure as a proper string literal.

Right now this Search builder, and the matching ones across the other model classes, join `GetSessionValue(Sessions.SessionID, "0")` directly into the SQL text. The user entry ID next to it is numeric, so leaving it bare is fine. The session ID, though, is probably an alphanumeric token, and an unquoted token is not a valid argument or comparison value. So I will wrap the value in a quoting helper, `SingleQuotesExceptNull`, which puts single quotes around a real value and leaves a null alone. I prefer one shared helper to hand-written quote concatenation in every model, because that keeps the null handling the same everywhere.

Edge cases: the "0" fallback now arrives as '0'. The procedures and the `PrjMda.SessionID` comparison probably accept that, but the parameter types still need a look. Some models use "" as the fallback, and I need to check what the helper returns for an empty string. One builder emits `&EntryID_1=`-style pieces that look more like a query string than SQL, so quoting in that one needs checking too. Every model that builds search SQL has to change in the same way. A test should check that a non-numeric session ID comes out single-quoted and that the user entry ID stays unquoted.